Several small faults in the page view need fixing together. The "Complete" item in the page's popup menu does nothing when clicked, so a freehand drawing cannot be finished from there. After a blackening is applied, the page can still show its old, unblackened image instead of the blackened one. A new text search skips hits later on the current line, such as a word in a separate column to the right. Searching a page with no hits can crash. Cut with no annotation selected should cut nothing and report failure.

Each fault has its own cause in this file. The menuComplete item is created and given its resources, but no Click handler is attached. Popup_FreehandComplete already exists, so I only need to wire it up. When a replacement page canvas is built from the current data, page.Init() always runs. For a page that already holds its converted, blackened file, Init probably reloads the page from the source and drops the blackened image. I will call Init only when page.Converted is false. The conversion-finished handler also calls _document.ViewerForm.ReInitLogicalFormfields() without a null check. A viewer hosted in a plain Form probably has no ViewerForm, so I will guard that call.

The search start-point filter is wrong. On the start point's line it skips runs whose Pos.X lies to the right of the point. That keeps runs to the left and drops the rest of the line, including a separate column like "Gamma". The fix is to skip a run only when the point is at or past its Pos.Right. The run that holds the point is then still searched, and runs after it are too. I use >= against Right, not a comparison with X, because the current hit sits inside its run, and comparing with the run's left edge would skip it. In the after == false path, m_SearchPositions[0] is read with no count check, so a page with no positions throws. The check goes first.

Cut returns false only when annotations are not editable. With nothing selected it goes on as if there were something to cut. Adding SelectedAnnotations.Count == 0 to that early return makes it a clean no-op. Tests should cover these cases: Cut on a fresh document returns false; consecutive searches for "alpha", "Beta" and then "Gamma" in the same-line column each find a hit; and after BlackeningApply, a pixel inside the marked area is dark on the page surface.